In the file select screen, the delete-mode toggle sets the back button's faded colours through locals named `color` and `color2`. Nothing says which is for the image and which is for the text, so the code is easy to get wrong when edited. They need descriptive names, and behaviour must stay exactly the same.

When delete mode changes, the loop over `files` sets each file's mode and disables `backButton` while deleting. It then builds two colours. The first is white, or white at 0.5 alpha in delete mode, and goes to `backButtonImg`. The second is `defaultTextColor`, or that colour at 0.5 alpha, and goes to `backButtonText`. The names `color` and `color2` give no hint of this pairing, and a swapped assignment would be easy to miss. I'm renaming them `imageColor` and `textColor` so each assignment reads as obviously correct. This matches the naming cleanup in the related classes, where `main` becomes `saveFile` and the swapped `rotateTo`/`rotateFrom` names become `scaleTo` and `rotateTo`.

I'm keeping the expressions and the order of assignments as they are. Pulling the colours out of the loop or making them fields would be a bigger structural change than a rename calls for. Since behaviour shouldn't move, a check only needs to confirm that in delete mode the back button image is white at 0.5 alpha and the text is the default text colour at 0.5 alpha. With delete mode off, both should return to full white and `defaultTextColor`.